On the labour price sheet, ticking or unticking an allowance box such as DocHai or LuuDong should show or hide that allowance's column. The choice should also stay with the current item, so the next sheet opened for the same item shows the same columns without the user setting them again.

The test I'm writing says what is wanted. It builds a default project with cDuAn.CreateDefault, sets AppMain.HMIndex to 0, and toggles chk_PC_DocHai on and chk_PC_LuuDong off. After that, the DocHai column width should be 70 and the PCLuuDong width 0. A second GridTinhGiaNCQT then runs its private _ShowHideColumns and should read back the same widths, with LuongPhu untouched at 70. I still need to check whether the checkbox handlers currently change ColWidths at all and whether _ShowHideColumns reads anything stored per item. The LuuDong 0 on the new sheet only holds if the choice lives on the item and not on the grid instance. The test's own comment says LuuDong would come out 70 if nothing were kept.

So the CheckedChanged handlers need to write the flag onto the item at HMIndex and then call _ShowHideColumns, and _ShowHideColumns needs to derive each width from those flags. I'm setting each box to its opposite value first so the event really fires. The test calls the private method through reflection so that I don't widen the grid's public surface.